When a player asks for a cross-promotion (CPI) reward for one game and later, after signing in again, for another, the first request should stay on record. It seems to get lost, so that reward could never be granted.

The existing test signs in once, makes a single CPI request for "com.other.game" with "hint_3", then switches the bundle identifier to that game to check that the reward is granted once. It never covers a player with more than one pending request. My suspicion is that RequestCPI writes the player's cpi_info from whatever the freshly signed-in session holds, probably an empty or stale map, and so overwrites entries stored under an earlier session. That code still needs a look before I change it.

I'll extend this test rather than add a new one, because the existing flow already sets the other game up as the installed one. First I request "com.first.game" and sign in again. Then I request "com.other.game" and read the player back through API.getPlayer. I assert that cpi_info still contains "com.first.game":"requested". The rest of the test, the one-time grant after install, stays as it is. That confirms the merge does not disturb the existing grant path.